Some Lua-to-C# calls pick the wrong overload or fail to convert arguments. A Lua string should reach a parameter that takes bytes, and the result should come back as a Lua string. A nil argument should arrive as null. Plain numbers should select the numeric overload, such as a priority for ShowEntity. Without this, ordinary Lua scripts cannot use these APIs.

The Lua bridge probably matches arguments to C# overloads too strictly or in the wrong order. A Lua string is likely rejected for a byte-array parameter. An explicit nil may drop out of overload matching, or may not come through as null. A Lua number passed to `EntityExtension.ShowEntity` may bind to a different overload than the numeric one, so its value is ignored. I want the binder to accept a string for a byte parameter and hand back a Lua string where the C# side returns bytes. Nil should be a valid null for any reference parameter. Numbers should prefer numeric parameters. This beats adding string-taking wrappers to each API.

The test needs to pin down three things. First, `Crypt.EncryptLuaScripts('print(1)')` returns a value whose Lua type is "string", and decrypting it gives back "print(1)". Second, `UIExtension.Open` called with a trailing nil reaches the form's pre-open hook as nil, which shows up in the log as "f1:CPreOpen:nil". Third, of two `ShowEntity` calls with 10 and 20, the higher one lands in the "LuaEntity" group and sorts first under the shared parent. That ordering proves the number was treated as a priority. I still need to check how the other overloads are ranked so that existing calls keep binding as they do now.